AnalysisHelper.CalculateAnalysisData throws when a time series holds fewer than three samples. The force plate sync of old takes can pass such short force series, so the analysis should give back an empty result for them instead of crashing.

The method builds one AnalyzeInfo1D per interior sample, taking each one's previous and next neighbours. It then fills the two end samples by copying derived data from their inner neighbours, starting from list[0] and the last element. With fewer than three samples the loop adds nothing, and reading list[0] throws. The summary comment even documents this as a precondition. Rather than require callers to check the length first, I return the empty list right after the loop when nothing was added. That keeps every caller safe, and an empty analysis is a fair answer for a series too short to have any interior sample. The doc comment needs rewording to match.

There is another class with the same trio loop and the same analyzeData[0] indexing. It gets the same early return, plus an updated comment. A test should pass a two-sample series and assert that the result is empty.